The SDK tests still pin behaviour for an unknown user name at logon and for the raw server states NewConfigurationIsAvailable and VersionChecking. That behaviour is being reworked elsewhere, so the tests should stop asserting it. The remaining refused-logon and state-translation cases must keep passing, so the suite reflects only behaviour the SDK still promises.

Two theories carry the cases in question. RefusedLogonLeavesNothingConnected checks that a refused logon reports the expected AuthenticationResult and leaves nothing connected. One row sends the unknown user "nobody" with a valid-looking password and expects WrongCredentials. ServerStatesTranslateToTheSdksStates maps each Raw value to a ServerConnectionState and a ConfigurationState. Its rows for NewConfigurationIsAvailable and VersionChecking expect Connected, with NewConfigAvailable and OldConfigAvailable respectively. The other files in this change probably alter how unknown users and those two raw states are handled, possibly dropping the raw values entirely. Either way, these rows would then fail to compile or assert outdated behaviour.

I'm deleting only those three rows. I'm not rewriting them to new expectations, because I don't want to lock in an outcome that isn't settled. The wrong-password and no-permission logon rows stay. So do the translations for Connected, ReadingConfiguration, Reconnecting and Disconnected, so the theories still cover real paths. I still need to check that nothing else in the test project refers to the dropped raw values or to the "nobody" user.